ConnectivityCheckService names its Event Hub and Blob Storage dependencies `eventHubTcpClient` and `blobStorageTcpClient`, although both are HTTP client abstractions (`IEventHubHttpClient`, `IBlobStorageHttpClient`). Anyone reading the class, its XML docs or a null-argument exception is told these are TCP clients, which is wrong and sends people looking for TCP connection code that isn't there. The names in fields, constructor parameters, documentation and argument-check messages should match what the dependencies actually are. The connectivity check itself should behave exactly as it does today.

The service takes three clients and a logger factory. It checks each for null with `Guard.ArgumentNotNull(nameof(...), ...)` and stores them in readonly fields. When a connectivity check runs, it starts the NAS API, Blob Storage and Event Hub checks without awaiting any of them, then awaits all three together with `Task.WhenAll`. The NAS dependency is already called `nasSdkHttpClient`. The other two are called `eventHubTcpClient` and `blobStorageTcpClient` even though their types are `IEventHubHttpClient` and `IBlobStorageHttpClient`. That mismatch is the whole problem. The names probably survived from an earlier transport, and now they misdescribe the code.

I'm going to rename both fields and both constructor parameters to `eventHubHttpClient` and `blobStorageHttpClient`. That matches the existing `nasSdkHttpClient` naming and the interface names, and I'll update the `<param>` docs and the two call sites in the check method with them. I could leave the fields alone and fix only the docs, but that keeps the misleading name in every place a maintainer actually reads. I could also rename the interfaces toward the TCP wording, but that would be wrong, because the abstractions really are HTTP. Keeping the types and changing only the identifiers is the smallest change that makes the class tell the truth. Nothing about ordering changes. The three tasks are still created before any await, and `Task.WhenAll` still rethrows if any check throws.

One effect is easy to miss. Because the guards use `nameof`, the `ParamName` on the `ArgumentNullException` thrown for a null client changes from the Tcp spelling to the Http spelling. Any test asserting on that parameter name needs updating. Callers that pass constructor arguments by name, such as tests using `eventHubTcpClient:`, will stop compiling. Callers that pass them by position won't notice. Dependency injection resolves by type, so container registration should be unaffected, but I still need to check any manual construction sites across the project.

Several other places are also moving from `Guard.ArgumentIsPositiveNumber` to `Guard.ArgumentIsNotNegative`. That changes which values those guards accept, since zero is no longer rejected, and I won't touch it in this class. Two of those call sites still carry comments about which values the guard rejects, and they are worth a separate read to confirm the comments agree with the new guard name.

For tests, I want each constructor null case to assert the new parameter names: `eventHubHttpClient`, `blobStorageHttpClient`, `nasSdkHttpClient` and `loggerFactory`. A test of the check itself should confirm that `CheckEventHubConnectivity` and `CheckBlobStorageConnectivity` are each invoked once on the injected mocks, together with the NAS check. It should also confirm that a fault in any one of the three still propagates out of the awaited `WhenAll`. Together these show the rename left both wiring and behaviour intact.